In typed fields such as hour or integer entry, typing or deleting characters never triggers the delayed search, unlike plain text fields. The pause-then-search behaviour should work the same for every data type, so any key that actually changes the text starts the wait again. A deletion path also cuts the text at the wrong position and should trim at the caret.

OnTextChanged restarts the pause count, but it returns early when SetedByME, design mode or _internalTextChange is set. Typed fields rebuild their text through the Text override, which sets SetedByME. SetValue in OnKeyPress does this, and so do SelectPartFromHour, SetValueDelete and SetValueDeleteInt in OnKeyDown. As a result, the timer never starts for those edits. I don't want to loosen the guard in OnTextChanged, because it also keeps the control's own reformatting from reformatting again. Instead I take a snapshot of Text before the key handlers run and compare it afterwards. If the text changed and _onSearchDelay is set, I reset delayTime to zero and enable TimerDelay. Comparing the text means arrow keys, selection moves and keys that a handler ignores do not restart anything. I also update the comment in OnTextChanged so it points to where typed keys now restart the timer.

While in the delete code I want to fix one branch that truncates with indexPos - 2. That does not line up with the selection start. It should cut at selIni - 1, which is probably why a character near the caret was removed wrongly. Tests should check three things. Typing a digit in an int or hour field restarts the delay. A key that leaves the text unchanged does not restart it. Deleting in that branch removes exactly the character before the caret.